The round-trip test for the device export (GetDispositivoRt, then InsDispositivoRt) expects the exported document's top-level sections under PascalCase names such as "Dispositivo", "Slaves" and "Allarmi". The web service returns these sections in camelCase, so the test looks up keys that are not there and fails before it checks anything useful. The test should read the sections by the names the service actually returns, so it checks the export, the rejected forced overwrite and the clone under a new serial number. The service itself stays as it is.

The test registers a device, renames slave 1 to "Bruciatore", and fetches the export with GetDispositivoRt. It then reads export["Dispositivo"], export["Slaves"], export["Variabili"], export["Allarmi"], export["Parametri"] and export["StatiOperativiSlaves"]. With Newtonsoft's JToken, indexing a key that is absent gives null. So export["Dispositivo"]["matricola_dispositivo"] fails right away, and the Count and Single checks on the other sections fail on null as well. The service's response probably goes through the usual camelCase naming policy, so these sections come out as "dispositivo", "slaves", "variabili", "allarmi", "parametri" and "statiOperativiSlaves".

I could force PascalCase on the service so the old keys work. But the export is the service's public shape, and clients that already read it would break. It makes more sense for the test to follow the service. Inner field names such as matricola_dispositivo, id_slave, nome_slave, id_variabile and valore_variabile are already lower-case snake_case, which a camelCase policy leaves alone. So only the six section names change, and the inner lookups stay as they are.

The rest of the test also depends on these keys. The clone step writes the new serial number into export["dispositivo"]["matricola_dispositivo"] before posting it back to InsDispositivoRt with forceInsert false. If it used the old key, the write would go to a missing object and the clone would never get its new serial. The checks on the cloned device also need the lower-case names: the slave list "1:Bruciatore", "2:", the variable values "5=123", "6=-4", and every alarm carrying the clone's serial. The JToken.DeepEquals comparison between the export and a second fetch needs no change, because both sides come from the same serializer. The request bodies built from anonymous objects (dispositivo, forceInsert) are already lower-case.

After the change, the test should still check the counts: two slaves, two variables, three alarms, one parameter and one operating-state entry. It should still expect BadRequest when the export is posted back with forceInsert true. And it should still check that the clone keeps the slave names and variable values and moves the alarms to the new serial number. Other tests that read responses from web endpoints with PascalCase keys probably need the same look.